Username length limits are written as bare numbers (3 and 31) in several places: the user search, profile rename and first-time username entry. Group and map limits are scattered the same way. These values should come from one shared definition so the rules stay consistent when they change.

In this search component, the submit handler bails out when searchTerm.CheckLength(3, 31) fails. The value-changed handler enables searchButton only when the term is empty or passes the same check. The same 3 and 31 are repeated in the profile username save and in both the validation and submit paths of the username entry screen. If the server-side rule moves, one of these copies is easy to miss. That is why I'm pointing them all at drataVio.models.User.MIN_USERNAME_LENGTH and MAX_USERNAME_LENGTH rather than keeping a private constant per class. Group member caps, group name length and the map iteration count get the same treatment in their own model types.

Behaviour should stay the same only if the constants hold 3 and 31, so I need to check those values. The empty-term allowance for the button stays as it is. A test should pin the boundaries of CheckLength for this search: a term at each limit is accepted, a term one character outside either limit is rejected, and an empty term still enables the button.